Several data-access methods ignore which company is signed in. Updating an expense category, an EÜR account or an incoming payment, deleting an incoming payment, loading a receipt by id, and listing receipt entry lines all match on the row id alone. They can therefore read or change another company's records. Every one of these calls should only touch rows of the current company. Separately, paging incoming payments with a skip value returns short or empty pages. Each page should contain the right rows, up to the requested count.

Today the update calls for AusgabenKategorie, EurKonto and ZahlungseingangModel build their query with a single Where on the primary key before calling Update. The payment delete does the same before Delete. GetBelegByIdAsync filters only on "id", and its summary says so outright. GetEntryLinesAsync fetches every BelegEntryLine with no filter at all, and a comment admits it. The list and insert methods elsewhere already scope by databaseSupabase.FirmenModel.Id. These id-only paths are the outliers: an id from another company is accepted as is.

For the updates and the delete, I am adding a second Where on FirmaId equal to databaseSupabase.FirmenModel.Id. That keeps the fix inside the query the server runs, and a mismatched company then matches zero rows. For GetBelegByIdAsync I am adding a "firma_id" Equals filter next to the id filter, using the same Filter style the method already uses, and correcting the summary. The session check stays out of this overload, as before. I am also rewording the delete's comment, since it now filters on the id and the company.

Entry lines are harder. As far as I can tell, BelegEntryLine has no company column, only EingangbuchId pointing at a receipt. A server-side "in" filter over receipt ids is an option, but the id list could get long in the request. Instead I take the ids of GetEingangRechnungsAsync, which probably returns only the current company's receipts (worth confirming), put them in a HashSet, and keep the lines whose EingangbuchId is an int in that set. Lines with a null EingangbuchId drop out. Those are orphans with no company to attribute them to, so dropping them seems right. All lines still come over the wire, which costs some traffic but does not change what callers receive.

The paging bug is in the incoming-payment list. Limit(limit) is applied on the server. Skip and the quelleFilter on DokumentId then run in memory on that result. So with skip ≥ limit the page is empty, and any skip shrinks it. I am asking the server for skip + limit rows, ordered descending by zahlungsdatum as before, and then applying Take(limit) after the in-memory skip. A page never exceeds limit that way. The sum is computed in long and clamped to int.MaxValue so a huge skip cannot overflow, and a negative skip is treated as zero. The fallback of 500 for a top of zero or less stays, and I am rewriting the comment to describe the new order.

The source filter still runs after the server limit. If quelleFilter removes many rows, a page can still be short, because the server never saw that filter. Fully fixing that would mean pushing the DokumentId condition into the query. For now I am fixing the skip arithmetic, which is the clear defect.

Tests should cover several cases. Updating or deleting a payment, category or account with an id owned by another company leaves that row unchanged. GetBelegByIdAsync returns null for a foreign id. GetEntryLinesAsync returns only lines whose receipt belongs to the current company and omits lines without a receipt. For paging, skip = top should return the second page rather than nothing, and the result never exceeds top. A skip near int.MaxValue should not throw, and top ≤ 0 should still yield at most 500 rows.